FUIPinballText, FUIPage and FUIProgressBar each override HandleAddedToStage and HandleRemovedFromStage, keep their own flag, and subscribe or unsubscribe HandleUpdate on Futile.Instance.SignalUpdate by hand. This is the same boilerplate three times. Any new node that needs per-frame updates has to copy it and get the guard and the unsubscribe right. FNode should offer a way for a node to say "run my HandleUpdate each frame while I'm on stage" and have the base class manage it.

At present FNode's HandleAddedToStage only sets mOnStage, marks the matrix and alpha dirty and registers actions. HandleRemovedFromStage clears mOnStage, tells Futile.Touches and recurses into the children. The doc on HandleUpdate says nodes subscribe it themselves. Each of the three subclasses does that with a protected mUpdating guard, so a second add can't double-subscribe and a removal only unsubscribes if a subscription was made. I'll move that exact pattern into FNode. A protected mUpdateOnStage lets a subclass opt in from its constructor. A private mUpdating tracks the subscription. The subscribe goes right after mOnStage = true, and the unsubscribe right after mOnStage = false, before children are handled.

A virtual "wants update" property or an overridable hook is the obvious alternative. A plain field set in the constructor is simpler and matches how the subclasses already use fields. Keeping mUpdating private stops subclasses from desynchronising it, so their own mUpdating fields must go. FUIPage keeps its overrides for layout and for stopping the transition, but drops the subscription code. The other two lose their overrides entirely. The ordering shifts slightly: in FUIPage, the unsubscribe now happens after mTransition.Stop rather than before it. That looks harmless but is worth a check. Nodes that subscribe manually still work, and the doc should say so. Tests should cover: an opted-in node gets HandleUpdate once per frame while on stage, even after repeated add calls; it stops after removal; it resumes after re-adding; and a node that hasn't opted in is never subscribed.